Many internal helpers on Module1 have short, meaningless names such as eiy, eja, ejm, ejr and ehu, and their callers inherit those names. The HDR metadata and game-blob senders, the gamut-map LUT generators, the tone-mapping helpers and the small file-byte utilities can only be told apart by reading their bodies or doc comments. That makes the calibration code hard to review and easy to misuse. Each of these helpers should carry a name that says what it does, and every call site should use it. Behaviour, signatures and marshalling must not change.

Today this part of Module1 holds sixteen internal static helpers whose names carry no meaning. eiy loads the HDR metadata XML for one display. eiz reads the game-blob XML and forwards it through eja. ejb returns the pointer to the larger of two uints. eje bridges a native XYZ buffer to a managed measurement routine. ejf packs an HdrPropertyPayload. ejg, ejh and eji wrap fgetc, fputc and ungetc. ejm, ejn and ejo build gamut-map LUTs for HDR, DCI-P3 and Display P3. ejq computes a tone-compression curve, ejr derives a tone-mapping LUT from the gamut map, ejt interpolates tone-mapped luminance, and eju resamples a tone-mapping LUT. Their doc comments explain all this, but every call site still reads like Module1.ehu(panelGamma), which tells a reader nothing.

The need is purely readability. Nothing is broken at runtime, but the gamut-map generators share almost identical signatures, so it is easy to call the wrong one or misread a call such as Module1.eju inside ejr. I will give each helper a name that matches its doc comment: SendHDRConfigToDisplay, SendGameBlob, MaxRef, GenerateHDRGamutMapLUT, ResampleToneMappingLUT and so on. Call sites inside this file move with them. eiz now calls SendGameBlob. The three LUT generators and DeriveToneMappingLUTFromGamutMap call ToUserPickGamma in place of ehu, and ReadPCCMatrixFromFile in place of eil. Those two helpers are defined in other parts of the partial Module1 class, so their renames happen together with this one.

I am choosing a plain rename over adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every helper and keep the confusing ones reachable. These are all internal, so the rename only touches the assembly and can be done in one pass. Parameter names, the unsafe modifiers, the MarshalAs(UnmanagedType.U1) attributes on bool parameters and returns, and every method body stay exactly as they are. Only the identifiers change.

Because Module1 is partial and spread over several files, a new name could clash with an existing member or create an unintended overload. I need to check each new name against the whole class, especially short ones like MaxRef. eje delegates to a managed overload of itself, so that overload probably needs the same new name, and that still needs a look. Anything that looks these methods up by string, through reflection or in configuration, would silently break. I have to search for the old names as string literals and not only as call sites. The sibling renames in other files follow the same rules: ehn and ehp are overloaded, so each overload has to land on a consistent name.

The callers that have to change with this include the ColorUtils-style gamma code that calls ehu, the validator that calls ehx, the probe enumeration that calls ehk, the random shuffle that calls fak, and the QdcmService LUT path that calls zb. The compiler will catch any call site I miss, since the old names disappear.

A test should pin down that behaviour is unchanged, not the names. MaxRef returns the left pointer on a tie. InitHdrPropertyPayload writes the length at offset 0, the property id at 4 and the payload address at 8. ReadFileByte leaves the output byte untouched when fgetc returns -1. ResampleToneMappingLUT produces the same output as before for ascending gray entries. A clean build of the whole solution is the main check that the rename is complete.